The private copy constructors of the simple composite shapes (SimpleBox2dShape, SimpleBox3dShape, SimpleGridShape, SimpleCubeShape) upcast their argument to CompositeShape explicitly before handing it to the base constructor. The casts are redundant, clutter the code and draw compiler or analyzer warnings. The constructors should read cleanly and keep exactly the same cloning behaviour.

Each of these sealed shapes implements clone() by calling a private copy constructor, and each copy constructor chains to the CompositeShape base with an explicit (CompositeShape) cast on its argument. The argument already derives from CompositeShape, so the upcast is implicit. If the base has a constructor taking a CompositeShape, that is the overload overload resolution picks anyway, and the cast adds nothing. I am dropping the cast in all four classes so the calls just pass sb, sg or sc straight through.

The one thing that could change behaviour is overload resolution. If CompositeShape exposed more than one constructor that could accept these arguments, the cast could have been steering the choice. I still need to check CompositeShape's constructors to confirm that a single copy constructor is the only candidate. Nothing else in these classes changes. The clone tests should confirm that each cloned shape still carries the same segments and label property as its source, and that the clone is a separate instance.